The registration window has three problems. The e-mail check accepts any input that merely contains something shaped like an address, so text such as "note: me@example.com thanks" is taken as a valid e-mail. Clicking Register more than once makes each later result be handled several times over. Closing a registration window that has no owner window throws instead of closing. The e-mail field should accept only a single address, each click should lead to the result being handled once, and a window without an owner should simply close.

The view model trims spaces from EmailAddress and then calls Regex.IsMatch with a pattern that has no start or end anchor. IsMatch succeeds on any matching substring, so leading or trailing text, or a second word, still passes. The comment above the check even says so. The registration code pattern just below it is already anchored, so the e-mail pattern should follow the same approach. I add ^ and $ around the existing expression and leave the character classes and IgnoreCase as they are. A test should pin down that a plain address passes and that the same address with extra words before or after it fails.

CheckRegisterValid adds RegisterEvent to Weblog.Instance().CheckRegisterValidEvent every time it runs, and only WinUnLoadedCommand removes it. Two clicks therefore leave two subscriptions, and one result runs RegisterEvent twice. I could subscribe once in the constructor or keep a flag. However, the unload path removes the handler and the window can be opened again, so a one-time subscription would be lost and a flag would need resetting in step with unload. Removing the handler right before adding it is harmless when nothing is subscribed and keeps exactly one subscription. It also keeps the subscribe-before-check order that the summary relies on. I update that summary to say so. A test should click Register twice and expect RegisterEvent to run once per raised result.

The close path sets win.Owner.Topmost to true and then false to bring the owner forward, then calls win.Close(). When the window was shown without an Owner, this dereferences null and the window never closes. I wrap only the Topmost toggling in a null check, so Close always runs. A test should close an ownerless window and expect no exception. Other places that touch Owner probably deserve a look as well.